The test that stopping the host ends the service doesn't test that. It disposes the test's own wrapper and then checks the recorded pid once, with no wait. It should stop the host directly and give the service time to exit. A failure should not leave a service behind for the next test.

Right now StoppingTheHostEndsTheService reads the pid from run/service.pid, calls Dispose on the ServiceRun, and expects Process.GetProcessById to throw ArgumentException straight away. That proves our own teardown works, not that the service follows its host down. The single immediate check is also a race, because the process may still be winding down when we look. If anything throws before Dispose, the service keeps running and probably holds 127.0.0.1:8001, and ServiceRun's constructor now waits for that port to be free.

I'll wrap the run in a using block so cleanup always happens. I'll send kill to the host pid, which is trimmed text taken from the pid file. Then I'll poll with ServiceRun.WaitFor until /proc/<pid> is gone, with a limit of 10 and a message that explains any failure. I'm checking /proc instead of GetProcessById because it says directly whether the pid still exists on Linux, where these tests run. The test should pin down only one thing: once the host is killed, the service process disappears within that limit.